The UNIFAC tab of the pure-component view shows nothing for components kept in a library, even when their UNIFAC groups were saved there. Choosing such a component should list its groups with their counts, and a component with no saved groups should show an empty grid instead of failing or showing stale rows.

Today the switch over PureCompDataType that builds propertyData from the library has cases for the other kinds, temperature-dependent data and alpha among them, but none for STRUCTURE. A UNIFAC request therefore leaves propertyData null and the method returns -1, so the tab gets no groups. The data is already stored under UNIFAC_KEY in the layout RemoteTDM's setUnifacCompData writes: the row width first, then one row per group holding its group number and its count. I will add a STRUCTURE case that reads it with GetData and a converter next to ToTempDep that fills a UnifacCompData's TOTALGROUPS, GROUPNO and GROUPCOUNT.

When nothing is stored, GetData probably gives null. I still want a valid empty UnifacCompData with zero groups, so the method returns 0 and the grid clears. For that case I take a width of 1 so nothing divides by zero. I convert the doubles to long. A test should store ethane as {2, 1, 2}, select it and see one group row, number 1 with count 2. Selecting methane, which has no data, should leave only the header row. The grid loads group bitmaps from BMPDIRPATH, so that image loading needs a full path too.